The tab controls on this form don't take on the look chosen for the program's windows, so the form looks out of place next to the others. Its outer tabs, the tabs nested inside tab pages, and their visual style should follow the program's window style settings.

This form's C1DockingTab controls keep whatever VisualStyle and TabStyle they were designed with, so changing the MDI style settings in FORMMenus does not reach them. The settings exist in three parts: MDIStyle for the visual style, MDIMainTabStyle for outer tabs and MDISecondaryTabStyle for tabs nested inside another tab control. I want a private helper on the form that walks the control tree recursively. On each C1DockingTab it sets VisualStyle to MDIStyle and TabStyle according to whether it is nested, then recurses into that control with Nested set to True. Any other container is recursed into with the Nested value it received, so a tab control sitting inside a panel or group box still counts as outer.

Walking the tree saves me from naming each tab control by hand, and tab controls added later are picked up automatically. Leaf controls are skipped cheaply because the helper only recurses into a control that is not a C1DockingTab when that control has children. The helper still needs to be called from the form's load or setup path, and I should check where that is. A test should check three cases: an outer tab gets the main style, a tab inside a tab page gets the secondary style, and a tab inside a plain panel stays main.